The HTML exporter has two problems. When a movie uses release semantics and also has an OnClick script, the generated markup can attach the click handler to the mouse-up event, where only release-mode handling should apply. Separately, when writing the favicon and the 144-pixel touch icon, the in-memory images leak if saving fails, for example on a full disk or a locked file. Export should honour the release setting exactly, and the icon images should always be released even when saving throws.

In the icon section, each image is drawn, its Graphics is disposed, and then SaveICO or ImageCompress.SaveHCImage runs, with Dispose called on the next line. If the save throws, for example because of an IO error on ImageFolder, Dispose never runs and the bitmap stays alive until finalisation. Wrapping each save in try/finally fixes this with the least disruption. A using block would also work, but it would change the scope of Image and Image2. Keeping the explicit Dispose in the finally matches the nearby style. The Graphics object G is disposed before the save, so it is not at risk here. The link lines are still appended only after a successful save, which is right. If saving fails, no link to a missing file should be written.

For the mouse handling, the else-if on OnClick writes a MouseUp attribute. It should only act as the click fallback when release mode is off. As written, a movie with UseRelease set could hit this branch whenever the earlier OnRelease branch is not taken, and then OnClick would be bound as a mouse-up. Adding the !MyMovie.UseRelease guard keeps release mode out of the click path. The earlier branch's condition probably needs a quick look to confirm the two stay exclusive.

Tests should cover a movie with UseRelease true, an empty OnRelease and a non-empty OnClick, and check that no mouse-up click handler is emitted. A second test should force the icon save to fail and check that the image is still disposed.